The swallow hook for the Estranged slugcat names its object parameter `o`. That single letter is hard to read and easy to confuse with zero. Other hooks in the mod use equally terse names, such as `w` for the weapon in Betrayed's seed cob hook. The parameter should get a descriptive name so the hooks are easier to follow. Swallow behaviour must stay exactly the same.

Today `CanBeSwallowed` takes `PhysicalObject o` and uses `o` in five places. It checks for a plain non-explosive `Spear` when the cat has charge above zero and at least 2 food. It checks for an `ExplosiveSpear` that is not marked `EstrangedSpear`. It also forwards `o` to `orig`. The logic is fine. The name is the problem: `(o as Spear)` and `GetESpearValue(o as ExplosiveSpear)` read poorly, and a reader has to scroll up to learn what `o` is. I'm renaming it to `obj`. That keeps the lines short and still says what the parameter holds. A longer name like `physicalObject` would make the already long `charged` expression wrap even further. I'm not using a type pattern (`obj is Spear spear`) to drop the casts, because that changes how the code is structured, not just its naming. I'd rather keep this a pure rename.

Every use has to change together, including the argument passed to `orig`. Otherwise it won't compile, or a stale reference could point at something else. The hook signature still matches the `On.Player.orig_CanBeSwallowed` delegate, because parameter names don't affect delegate compatibility. I'm doing the same rename in Betrayed's `Seedcob_HitByWeapon`, where `w` becomes `weapon`. No behaviour changes, so a build that compiles and a quick in-game check that swallowing still works are enough.